The DOH claim reader calls the file manager's string-cell reader without saying what type it reads, all through the claim, diagnosis, activity and observation sheets. I want every one of these text-cell reads to state its value type explicitly, in one consistent form. Each read must return the same cell value and source information it returns today. Separately, on the observations sheet, the activity id should be read from the KSA activity id column, not the Haad one. Parsed transactions, skipped blank rows and error reporting must otherwise stay the same.

Today each sheet loop starts at row 1, because row 0 is the header. It reads text through FileInfo.GetStringCell(worksheet, row, column), or with an extra index for repeated columns such as attachments, DxInfo type/code pairs and observation type/code/value/value-type groups. The result is a Sourceable string. Some callers use it directly, for example Id, PayerId and Clinician. Others chain .Value into enum converters such as ToSourceableEncounterType and ToSourceableDohDxInfoType. Blank-row checks compare claimId.Value and code.Value with IsNullOrEmpty. Decimal and date reads go through GetDecimalCell, GetDecimalCell4 and GetDateTimeCell, and I leave those alone.

What I want is for every text read in this reader to carry an explicit type argument, GetStringCell<string>. The interface only offers the non-generic method. I will add a static extension class in Galvelin.Submission.Services.Excel with a generic GetStringCell<T> on IExcelFileManager. It takes the same worksheet, row, column name and optional index (default 0) and simply forwards to the interface method. It returns Sourceable<string, string>, so T plays no part in the result. Every call site gets back exactly what it got before, and all the .Value chains and empty checks compile unchanged.

I prefer an extension over making the interface generic. A generic interface member would force changes in every implementation and test double of IExcelFileManager. A private helper inside this class would not give the call form anywhere else. I also want the compiler to land on the extension. A call with an explicit type argument cannot bind to a non-generic instance method, so overload resolution falls through to the extension. That depends on this file being able to see Galvelin.Submission.Services.Excel, so I need to check its usings and add one if it is missing. I also need to confirm that FileInfo is typed as IExcelFileManager and not as a concrete class with its own overloads. I should also check that the interface's default index really is 0, so calls that omit the index behave the same as before.

The edge cases mostly come from the indexed loops. Those pass indexedColumn.Index or types[j].Index through, and the extension forwards it unchanged. The row-skip rules do not change. Claims skip only when both sender and receiver are empty. Diagnoses and activities skip only when both claim id and code are empty. A DxInfo or observation pair is dropped only when its type is None and its code is empty. Because the returned Sourceable is identical, each of these conditions sees the same values.

The one real behavioural change is in the observations loop. There the activity id column is looked up with KsaActivityRes.ActivityId instead of HaadActivityRes.ActivityId. The claim id there still comes from HaadClaimRes.ClaimId. I need to check that the KSA resource string matches the header this sheet actually carries. If the lookup misses, activityId probably comes back empty. Rows that carry only an activity id could then be treated as lacking both ids, which would stop observations attaching to activities. The other sheets keep using HaadActivityRes, and I am not changing them.

A test should parse a representative workbook with claims, diagnoses, activities with tooth numbers and attachments, and observations. It should assert that the resulting transactions match what the reader produced before, field by field, including the enum conversions and blank-row skipping. A second case should cover an observations sheet with the activity id under its header and no claim id. It should assert that the row is not skipped and the observation lands on the right activity. A small unit test on the extension itself should check that it returns the interface's value for both an indexed and a non-indexed column.